The transcode progress reporting code has small pieces of noise: a local variable that is always zero and then passed straight on to the worker's progress call. It reads as if the value could change when it cannot. Tidy it so the intent is obvious, with no change in behaviour.

In both status-reporting blocks, the code builds a TranscodeEventArgs and sets its status. It then declares `int val = 0` and hands `val` to `worker.ReportProgress` inside a try/catch. The comment already says the value passed is always 0 and that the real percentage is worked out from the text in worker_ProgressChanged. The variable adds nothing and hints at a computed value that never exists. Passing the literal 0 directly says what actually happens. I keep the comment because it explains why the literal is 0. The try/catch and the args setup stay as they are.

The same cleanup is going into the ingest-side code alongside this. The `percent` temporary in its worker_ProgressChanged gets inlined, and a redundant `(long)` cast on `readBuff` is dropped. This is a pure refactor, so no new test is needed. Existing progress tests should still see the same events and the same status text.